Collecting Hyper-V VM summary information fails when some summary fields come back empty. This happens with processor load, memory usage and heartbeat, which are often missing for a VM that is off or has no integration services. The parse throws, and that VM's summary is lost. A missing numeric field should read as zero and a missing heartbeat as empty text, so the rest of the summary still arrives.

In the loop over summary properties, ProcessorLoad, MemoryUsage and Heartbeat are all parsed straight from `summary[...]?.ToString() ?? ""`. When the entry is null, the null-conditional and coalesce turn it into an empty string, and `long.Parse("")` or `int.Parse("")` throws a FormatException. So the `??` fallback only trades a null reference for a format error. A VM that does not report these fields, probably because it is stopped or lacks integration components, breaks summary collection. I want to check the entry for null before parsing. That gives 0L for ProcessorLoad and MemoryUsage and "" for Heartbeat, with `getStateText` not called at all. I could switch to TryParse, but that would also hide values that are present but malformed. The null case is the known gap, and anything else should still surface.

The other retriever has the same pattern and needs the same guards. There it covers AvailableMemoryBuffer, MemorySpansPhysicalNumaNodes (false when null), MemoryUsage and a ushort ProcessorLoad. Other properties in this loop probably parse the same way and still need a look. A test should feed a summary whose entries for these three fields are null and assert 0, 0 and empty heartbeat with no exception. It should also confirm that non-null values still parse as before.